When a channel's driver sends or reads packages across chips, the target driver is found by matching each package's chip against the channel's joined ICs, with a fallback to the sender's own chip select. For the self-boot EEPROM that sits beside the DSP, this can send traffic to the wrong part or back to the sender. Cross-chip writes and reads should reach the driver at the other chip select.

Right now `KeyOf` walks the `ics` table looking for an entry whose value is the package's chip. If none matches, it builds a key from `csSender`. That fallback is the problem: the cross-chip path exists to talk to a driver other than the sender's, yet the default lands right back on the sender's chip select. It also depends on `pack.chip` being registered in `ics`, which probably isn't true for the EEPROM. What actually identifies the target is "the driver not at my chip select", so I'll look it up from `drivers.Keys` by comparing `key.CS` against `csSender`. `WriteCrossChip` and `ReadCrossChip` both route through the replacement, `OtherKey`.

If the channel has no other driver, `OtherKey` returns `HWdriverKey.Empty`, which holds no driver. I need to check what `WriteToOtherChip` and `ReadFromOtherChip` do with that key, so the result is a clean failure or no-op and not an exception. If `HWdriverKey.Empty` doesn't exist yet, I'll add it. If more than one other driver exists, the first one in key order wins. That is acceptable only while a channel pairs one DSP with one EEPROM, so the doc comment should say so. The `pack.chip` argument is no longer used here. Callers that relied on matching by chip need a look. Tests should check three things: a cross-chip write from the DSP's chip select reaches the EEPROM driver, a read returns its data, and a channel with a single driver yields no cross-chip target.